When the camera follows a car that keeps turning in circles, the yaw lag jumps or drifts after the car's heading wraps past 360 degrees more than once. Switching to a new target also carries over the old heading, so the lag does not restart from zero. The camera should keep a steady lag through any number of turns, and it should start fresh when the target changes.

CarCameras tracks the previous target heading in LastCurrentEUY and unwraps the current heading against it. The value -1 acts as the "not yet set" mark. The 360 fix adds or subtracts 360 only once, and only in one direction. After the stored heading builds up across several turns, _current_y can be more than one full turn away from it, and a single correction leaves a gap of more than 180°. ChangeTarget resets the target and StartYTargetAngle but never clears LastCurrentEUY, so the new car's heading is unwrapped against the old car's accumulated value.

I'll change both corrections into loops, so the heading is brought within 180° of the last value no matter how many turns have built up. I'll also set LastCurrentEUY back to -1 in ChangeTarget, so the existing first-frame path takes the new target's raw heading. A test should circle the car twice and check that the yaw lag holds at its steady 20°. It should then switch targets and check that the yaw comes back to 0.